The example window falls short in several places. The log pane grows heavy under the N2000's flood of messages, and trimming it cuts through lines and jumps the scroll position. The GC08's channels have no pages of their own. Start and Stop do not start or stop recording on the controls' channels, and nothing reports what was recorded. Test-mode readings only begin when a page is enabled. Saving settings writes whatever was last applied instead of what the pages show. The print preview counts one row too many. The example should show a working, honest demo of every control.

Today the log goes into a read-only multiline TextBox. Once a tick the timer gathers the MemoryAppender's events into one string and appends it. When the text passes 200000 characters, it is cut back to its last 100000. Cutting at a character count splits a line in half. Resetting Text moves the scroll position and reflows the whole box. With the N2000 sending about 80 frames a second, this stays costly. A ListBox with IntegralHeight off fits the need better: one entry per event, added inside BeginUpdate/EndUpdate, the oldest removed until at most 1000 remain, and TopIndex set to the last item so the view follows the tail. Keeping the once-a-tick batching is what stops the window from stalling.

Start and Stop only call CtrlsEnabledChanged on each page, apart from the sampler's EndOrAbort on stop. Nothing asks the controls themselves to record. I want the loop to also call Sample(start) on each page's first control, treated as a CtrlP. The GC08 gets a Sample override that calls ChnlSample on every channel. I still need to check that every page's ctrls[0] really is a CtrlP. If one is not, the `as` cast yields null and the call throws inside the try. On stop, one log line lists each Channel page's name and its datas.Count, so the demo shows what was gathered. For the GC08 channels to appear there, and to be viewable at all, each channel in gc08.channels gets its own ChnlPage right after the GC08 page.

Test-mode readings are started today by WorkSitePage's CtrlsEnabledChanged override, and only when enabled. That ties a test feed to one page and restarts it on every Start. StartMauTest does nothing outside test mode. So I would rather drop that override and call StartMauTest once on n2000 and gc08 after the ports open, one call for each control that produces readings. The WorkSitePage summary loses its sentence about test mode to match.

On stop, the sampler's analysis path also needs care. Stopping in the middle of an analysis kills the analysis timer before its end fires. That would leave channels sampling with no AnalyseStop. The sampler should clear analying and stop its channels in that branch. Blank or non-numeric cells in the sample list should be refused with their column's format message before anything is sent. Otherwise Convert quietly turns a blank into zero.

SaveSettings writes each page's data to the settings file but never applies first. Whatever sits unapplied in the pages is not what gets saved. Apply already catches a page's refusal, logs it and shows a MessageBox. Making it return bool lets SaveSettings call it first and stop before creating the file when a page refuses. That way a bad value never overwrites good settings. A second message is not needed because Apply already showed one.

The print preview logs Rows.Count. When the grid allows added rows, that includes the placeholder new row. Counting only rows where IsNewRow is false gives the real count, and it needs System.Linq for Cast and Count. The same import serves the recorded-counts line. Tests should pin three things. After the GC08's Sample(true), a reading and Sample(false), every channel has stopped sampling and holds exactly freq points, with nothing added by a reading after the stop. Ending the sampler mid-analysis sends only the inject stop and leaves Analying false and no channel sampling. A blank time cell throws the column's format message with an empty send queue.